When the primary canvas is collapsed to zero width or height, for example while the window is minimized or a layout is still pending, the computed frame size can come out as zero. Downstream sizing and drawing of the frame then misbehave. The frame size should never fall below one pixel in either dimension, however small the canvas gets.

Today the frame size is built from baseRegionWidth/Height plus twice FrameLineWidth, then clamped with Math.Min to the width and height of m_Context.PrimaryCanvas cast to Control. That clamping takes a zero-sized canvas straight through, so a control reporting 0 width or height gives a zero dimension. A negative base region could do the same. Code that uses this size to build bitmaps or regions probably does not accept zero, and I still need to check those consumers. A zero size is a valid Size value, so nothing fails at the point where it is created.

The simplest fix is to wrap each Min in Math.Max(1, …), so each dimension has a floor of one pixel. Early-returning when the canvas is empty would also work, but that changes the method's control flow and every caller's expectations. The floor keeps normal behaviour the same: the 808x608 and 700x500 cases in the comment come out the same. I also need to check that the centring offset computed below still makes sense at size 1. A test should pin a 0x0 canvas producing a 1x1 frame and confirm both documented examples remain unchanged.